Writing a calibration can damage flash around the channel's display table. When the table does not start on a 128-byte page boundary, the bytes before and after it in the same page are not preserved. With a table exactly one byte into a page, that leading byte is lost and everything after it shifts. The single-channel write and the multi-channel write both show this. The multi-channel path can also report success or failure according to the channel count rather than the display-table writes that actually happened. Calibration writes should leave neighbouring bytes untouched and report honestly.

Two paths write display tables. The multi-channel path and the offset-style writer build a page-aligned block from three parts: the leading bytes of the page (`pageStart`), the new data, and the trailing bytes (`pageEnd`). The leading and trailing parts are only appended when their `Count > 1`. A single byte of padding therefore counts as "empty" and gets dropped. If a table sits one byte past a page start, the block is one byte short at the front, the new data lands one byte early, and the byte before the table is overwritten. The same applies to a one-byte tail. The comment says empty padding adds nothing, and that is the intent. The fix is to test `> 0` in both places so that one byte is kept like any other length.

The single-channel `SetCalibration` path is worse. It sends the write starting at `DisplayTablePointer` itself, with fixed length bytes 64 and 128, followed by the calibration tables, the serialized record and three 0xFF bytes. Nothing in that path reads back what was already in the page, so an unaligned pointer leaves the rest of the page at the mercy of the write. I could try to reuse the pageStart/pageEnd splicing here. The simpler and clearer approach is to build the payload first, then compute the page-aligned `startPointer` and the number of 128-byte pages the payload spans from the pointer's offset within its first page. I read exactly those pages with `mk8ReadFromFlash` and copy the payload into the buffer at the pointer's offset. Then I write the whole buffer back from `startPointer`. The read length is in bytes (`pageCount * 128`). In the write header the length bytes carry `pageCount`, and the old fixed 64/128 values need a look to confirm that this is what the write command expects. If the read fails, I return an invalid result rather than writing garbage.

Edge cases follow from the arithmetic. A payload that straddles a page boundary needs the `+ 127` round-up so that the last partial page is read and preserved. An aligned pointer gives an offset of zero and behaves as before, apart from now including the trailing bytes. The pointer's high and low bytes come from `startPointer`, not from the raw pointer. This path still takes its pointer from `allPages.ChannelPages[0].SetupA`, which I am not changing here.

For the multi-channel result, the code branches on `channelCount` and then indexes `displayTableWriteResults[0]` and `[1]`. If the number of channels and the number of tables actually written disagree, that indexing is wrong or throws. The branch should be keyed on `displayTableWriteResults.Count`, so that no written table falls through to an invalid result, as the comment intends.

The serialization fixes in the config classes belong to the same effort: 16-byte serial reads, signed alarms, and Offset read as Int32. Because of them, the written record reads back exactly. A serial longer than 16 bytes is now truncated instead of silently shifting later fields.

Tests should pin down the neighbouring bytes. With a thermistor table at 16385, the byte at 16384 must be unchanged after the write, and the first 16 table bytes must appear at 16385. Then, with channel 0's table moved to pointer 1 via `SetAlarmValues` and a three-channel `SetCalibration`, the byte at 0 must survive and the table must start at 1. The existing humidity test should also check a truncated long serial.